The DbDataReader extension methods in DBCore call their reader parameter "render", which looks like a typo. It shows up in the XML docs, in IntelliSense, and in the lambdas that callers copy. The parameter should be called "reader" everywhere, in the DBCore helpers and in the callers' lambdas, so the API reads correctly and stays consistent. The behaviour must not change.

GetFieldValue<T> and ToObject<T> extend DbDataReader and take the reader as "render", and their param docs use the same word. GetFieldValue<T> looks up the ordinal by name and reads the typed value. ToObject<T> walks FieldCount, matches each column name to a public instance property case-insensitively, and sets it through CheckType. Properties with no matching column keep their defaults. None of that logic is wrong. The only problem is the name, which misleads readers and has spread by copy-paste into the lambdas callers pass to ExecuteDataReader. So I'm doing a pure rename of the parameter, its uses, and the matching param tags. I'm not touching the method logic, the comments about GetOrdinal throwing, or the skip rules.

In C#, renaming a parameter can break callers that pass it as a named argument, such as render: x. For extension methods invoked on an instance that is unlikely, but I'll grep for "render:" to be sure. I'll also rename the lambda parameters in the server and WebPC callers that build ColumnItem and FieldItem, so the naming is consistent. Those are local and carry no risk. A test isn't really needed beyond the build succeeding. The existing behaviour of ToObject mapping columns to properties should stay exactly as it is.